Every business method that passes a list of client RFCs to a MySQL stored procedure flattens it into a comma-separated string itself, null handling included, using the same `string.Join` expression. This repetition is noisy and easy to get wrong when new procedures are added. Callers should be able to pass a list of strings straight to the data-call helper and have it arrive as the same comma-separated value.

Today `NegData.Call` takes an object params array and binds each argument as `@p{i}` through `AddWithValue`, so any `List<string>` has to be turned into a string before the call. That is why `SearchExpediente`, `SearchExpediente_Count`, `GetSelOptions_WHClientes` and the ADP, pedimento-report and Darwin classes all repeat `string.Join(",", x ?? new List<string>())`. I want to centralise that conversion at the single place where parameters are bound. When binding, I check whether an argument is an `IEnumerable<string>` and join it with commas; every other argument is bound as before. That needs a `System.Collections.Generic` import there. Then each caller passes the list as is, and the now-unused import comes out of the pedimento report class. `Count` and `Zip` probably go through the same path, but that still needs checking.

There is one behaviour change for null lists. Before, a null list was joined as an empty string. Now it is not an `IEnumerable<string>`, so it is bound as null, which may change how the procedures filter. One fix is to normalise null to an empty string in the binding. Otherwise each procedure needs a look. A string argument is itself `IEnumerable<char>`, not `IEnumerable<string>`, so plain strings are not affected. Tests should confirm that a populated list binds as "a,b", that an empty list binds as "", and what a null list binds as.